The Open and Config buttons on the writer form do nothing when clicked, so a user cannot load a chip image or change its configuration word before updating a chip. Opening an Intel HEX file should show the chosen chip's program area in the hex view, padded with 0xFF or cut to the chip's length. It should show the checksum, the file name and the path, and enable the update buttons. It should also take the configuration word from the file when the file holds one. Config should let the user edit that word before it is written.

The form already has btnOpenfile and btnConfig, but nothing is attached to their Click events. btnUpdate_Click writes the configuration word from testrom[64] and testrom[65], probably at 0x1a040. It relies on an image being in hexTextBox1 and on writer_status and EnableButton allowing the action, yet no path in the UI fills any of these. I need two handlers, and the designer has to subscribe them to the Click events.

For opening, I let hexTextBox1.LoadFile parse the Intel HEX file instead of writing a second parser here. I don't show its buffer as it comes back, though. That buffer can run past the program area and hold the configuration word at word address ic.conf_addr, which is byte conf_addr*2. So I build an image of exactly getwritertypelength bytes. I copy file bytes where they exist and fill 0xFF after them, then put that image back with LoadBin, so the view matches what will be programmed. In the same pass I compute checksum8 as the byte sum mod 256 and checksum16 as the sum of little-endian words mod 0x10000. label_w_checksum shows checksum16 in four hex digits. The load then sets label2 to the file name, txBxOpenfile to the full path and bit 0 of writer_status, and calls EnableButton.

The configuration word comes from the file only when the buffer is at least conf_addr*2+2 bytes long. A shorter file leaves testrom[64..65] untouched rather than reading past the end. The Config handler seeds the Config dialog with writer_type and the two bytes. On OK it stores the low byte and then the high byte of the returned value. Cancel changes nothing.

Tests should pick a chip such as MK7A11P and open a file shorter than its program area that still carries a configuration word past it. They should check that the hex view holds the padded image, that the checksum label matches a word sum over the program length, and that the configuration word was taken from the file. They should also check the file name label and that btnUpdate is enabled. A second test should edit a field in the Config dialog and check that exactly the expected bit of the word changes.